Simulated button presses in the game tests do not last a fixed number of game updates. Waiting for "N frames" also does not mean exactly N updates, so menu navigation tests can be flaky. Tests need input timing counted in real updates.

Today the test game only drains the `Calls` queue on each update and records the states it sees. The fixture's `Frames` calls `Run` once per frame, and `Press` makes separate `Run` calls for press and release. Each round trip from the test thread can span an unknown number of updates. So how long a button is held, and how many updates pass, depends on thread timing. I'll count updates in a public `Frame` field and let a queued call schedule work with `Later(updates, action)`. It stores the target as `Frame + updates` and runs it in the first update whose incremented `Frame` reaches that target, before `Calls` is drained.

I take the due entries with `FindAll` and work on that copy. That way, removing entries, or an action scheduling more work, does not disturb the loop. The fixture then needs `Frames` to wait until `Frame` reaches a target. `Press` should release through `Later(2, …)`, and `Move`'s spacing needs another look. A test should pin down that a button is held for exactly two updates.